The conveyor-belt character code hard-codes the tread end position, 19.7, in three places. If the belt layout changes, every copy must be found and edited by hand, and a missed one makes release and landing behave inconsistently. All three checks should use one shared value.

Today the character compares transform.position.x against the literal 19.7f in three places. One is the per-frame check that moves the character back to the "Shopkin" camera layer and clears its parent. Another is the landing branch that starts ReleaseFromConveyorTread with the LandFail duration. The third is the loop inside the timed release coroutine that unparents the character. These must agree, and copying a float three times invites drift. I'll move the value to a named constant on GameProperties, probably as CONVEYOR_TREAD_END_X, next to the other game tuning values. The same cleanup is replacing the Parse query limit literals and the quest slot counts in other files.

The comparison stays >= in all three places, so behaviour is unchanged as long as the constant holds exactly 19.7f. I need to check that GameProperties lives in a namespace this file can reach. The comment that mentions 19.7 should probably be reworded so it doesn't drift from the constant. A test should pin down that unparenting and the layer change happen at exactly the constant's x and not just before it.